ZIAppService, the stock-in (调拨入库) application service, is split across many partial files that disagree. One part is declared without `partial`, and the others each repeat the PurchaseBusinessAppService base list in differently qualified forms. Some files also carry members that look duplicated or stale. The class should build from one consistent declaration, with each member defined only once.

Today almost every part of ZIAppService restates the same generic base, PurchaseBusinessAppService<ZIMasterDTO, ZIDetailDTO, ZIOrderDTO, ZIItemDTO, t_zm_sheet_master, t_zm_sheet_detail>. It is spelled several ways: bare, prefixed with Pur., fully qualified through the Entity namespace, or through an EF:: alias. One part is a plain `public class` rather than `partial`, which cannot coexist with the other partial parts. I want every part I touch to become a bare `public partial class ZIAppService`. The base should probably be stated once, in a part not covered here that still needs a look, rather than harmonised in each of these files. Parts that declare `override` members, such as UpdatePriceInfoForReferenceInfo and Convert2TDetailDTO, depend on that remaining declaration.

In this file, the nested import class declares real_qty and valid_price. Other parts drop getItemsEx, the _poSetSrv-backed settings properties and GetSheetDay. These are probably defined elsewhere or no longer used, so I remove them and leave their doc comments in place. I still need to check that every caller of these members resolves. The test that matters is a clean build, with the Excel import path still mapping quantity and price correctly.